The method that builds a SQL-style value string for this model leaves off the closing parenthesis after the optional SparePartCategoryFK_2 value. The resulting statement is malformed. The generated text should end with a properly closed parenthesis so the statement can run.

The method ends by concatenating a series of optional fields. SparepartFK_1, SparepartFK_2, SparePartCategoryFK_1 and SparePartCategoryFK_2 are each added as ", " plus Utils.valNull of the value when the field is non-null, and contribute an empty string when null. The expression stops right after the SparePartCategoryFK_2 term. Since the string is probably a VALUES list that opens with "(" earlier in the method, the output is left unbalanced and the database will reject it.

The fix is to append ")" after that last conditional. It has to sit outside the ternary so the parenthesis is emitted whether or not SparePartCategoryFK_2 is null. It must not be tucked into the final non-null branch. The opening part of the method still needs a look to confirm it really starts with "(" and that no caller already adds the closing bracket. A test should build the string with all four optional foreign keys null and again with all set, and check that the string ends with ")" and the parentheses balance.